Private fields holding the config handler and config are named inconsistently across the CCure client, the PACS cacher and the worker processors. Some use a leading capital after the underscore, and some have no underscore at all. These names should follow the usual camel-case-with-underscore convention, so the code reads consistently and matches its neighbouring fields.

In CCureClient the config handler field is named _ConfigHandler, while its siblings are _log, _config and _hardwareReconnectionCancellationTokenSource. The same handler field appears as _ConfigHandler in PacsCacher, ReaderProcessor, QueueToSydetixProcessor and HeartbeatProcesor. Config fields vary too: ReaderProcessor has _Config, and the other two processors have a bare Config. None of this changes behaviour; it only makes the style inconsistent. The fix is a pure rename to _configHandler and _config, applied together in every file, along with each reference in the constructors, such as the _configHandler.Get() and Get(false) calls.

Because these are private fields, renaming them should not ripple outside each class. I still need to update every use inside each class body, including method code beyond the constructors, or the build fails. The build is the real check here. No test needs new assertions, but the existing ones should pass unchanged. I am deliberately leaving the surrounding logic alone, including the _initialized block in CCureClient.